When I pick a start date in this calendar month but in an earlier year and then switch to the month view, the app jumps the start to the first of the current month. My chosen date is lost. A month view of a past year should keep the date I picked.

In the view model, selecting the "month" duration checks `StartDate.Month == now.Month && StartDate.Day != 1`. If that holds, it resets `StartDate` to the first of the current month and returns early. The check compares only the month number. So a date such as the 15th of this month last year passes it and gets snapped to this year's month start. The reset is meant only for the current month, as the comment there says, so I add `StartDate.Year == now.Year` to the condition. I don't remove the snapping itself, because the current-month behaviour is wanted.

The test extends the existing chart scenario. After the lifetime view, it sets StartDatePicker to the 15th of this month a year ago and waits for the chart to change. It clicks the month button and asserts that `viewModel.StartDate` is still that date. The first label should read "15", and the label count should equal `DateTime.DaysInMonth` for that year and month.